The comment above the integer parsing in this key lookup is misleading. It says "non-digit text" gives 0, yet text starting with a minus sign also takes the conversion path. It is also wrapped unevenly. I want it to state exactly which inputs fail and which yield 0.

The code checks that t_xn1.InnerText is non-empty and starts with a digit or '-'. Only then does it call System.Convert.ToInt32. If Convert throws, as it does for something like "12a", the method ends in the catch and returns false. According to the comment, empty text or text failing that first-character test leaves 0 and returns true. The wording "empty or non-digit text" is loose, because a leading '-' is not a digit but still goes to Convert. "Other text" matches the condition exactly, meaning anything the if does not let through.

This is a comment-only edit, so behaviour stays the same. I am also rewrapping the lines evenly, as I am doing for a similar comment elsewhere. A test could still pin down the described cases: "12a" returns false, and empty or alphabetic text returns true with keyValue 0. Whether the 0 comes from the else branch or from an earlier default is worth a quick check.